In the gift button manager, the method that hands out a gift reads the player's coin balance into a local called `a`. Every branch then writes back `a` plus some amount. The name says nothing about what it holds, so anyone changing a reward has to trace it back to the `keysu` read to see that it is the coin balance. Similar one-letter names sit in the player and game controller scripts too. The variable should have a name that says what it is. Rewards, displayed text and the saved balance must stay exactly as they are.

Today `getgift(int value)` reads `PlayerPrefs.GetInt("keysu")` once into `a`. It sets `showtext.text` to the value, then switches on `value`. Some cases pick between two coin amounts with `UnityEngine.Random.Range(0,2)`, and others grant a fixed amount. Each branch writes `PlayerPrefs.SetInt("keysu", a + amount)`. The comment above the read already explains the intent: the balance is read once, and each case adds to that snapshot instead of reading it again. The logic works. The only problem is that `a` gives no hint that it is the coin balance, so a reader has to keep that mapping in mind across a long switch.

The fix is a pure rename of that local to `coins`, applied at every place it is used in the method. I am not changing when the balance is read. A case could re-read `keysu` inline, but that would quietly change the snapshot behaviour the comment describes. It also adds nothing, because only one branch runs per call. A helper that adds coins was another option, but it would go beyond renaming and change the call sites. Keeping a single local read at the top keeps the method's structure as it is and leaves the comment accurate.

The same cleanup is going on in other scripts. In the player script, `w` becomes `spacing` in `resetPet`, `n` becomes `petNumber` in the pet pickup handling, and `gemgems` becomes `gems`. In GameController, `i` becomes `tutorialPhase`, with its doc comment and log string updated to match, and the random roll `a` becomes `roll`. In those scripts, `w`, `n` and `i` are fields, not locals. So I need to confirm that every reference inside those classes is updated and that nothing else uses the old names, such as a serialized field or another method. Any serialized-field or reflection-based lookup of those names still needs a look. I also need to make sure `coins` does not shadow a field of the same name in the gift manager class. If it does, the compiler will still accept it, but it would confuse readers. The rename inside `getgift` has to be complete, because a leftover `a` would no longer compile. That makes a missed spot easy to catch.

On edge cases: since only the identifier changes, the order of operations stays the same. The `showtext.text` assignments stay the same, and so do the `gift_objArray[2].SetActive(true)` calls, the sound plays and the amounts in every case. Values that match no case still fall through the switch without writing to `keysu`, as before. I am deliberately leaving the string literals and `Debug.Log` messages alone. This work is about names, and mixing in text edits would make the behaviour-neutral change harder to review.

For testing, what matters is that behaviour is identical. I would seed `keysu` with a known balance and call `getgift` for each fixed case, 5 through 9. Each should raise the stored balance by exactly the amount shown in `showtext`. For the random cases, the stored increase should be one of the two amounts that case offers. It should also match the displayed text in the branches where the text and the amount agree. A check that the balance is unchanged for an unmatched value would catch any accidental edit to the switch.

Apart from that, a build and a quick play-through of the gift flow, the pet pickup and the tutorial should be enough to confirm that the renames in the other scripts didn't change anything either.